When the database migration hits an SQL error, the error is only logged, yet the app version is still saved in PlayerPrefs. The failed migration is then never retried for that version. The version should be recorded only when the migration actually succeeded.

In the migration path, PlayerPrefs.SetString(PlayerPrefsAppVer, GameCtrl.versionCode) runs whenever no IOException leaves the try block. setDatabase catches its own SQL errors. It deletes newdbPath if it exists, logs a warning, and returns normally. The caller therefore treats the run as a success and stamps the version, so a broken migration is never attempted again for that version. The comment above the SetString call even describes this as intended. I don't want to restructure the caller or add a return flag. The caller already has a catch for IOException, so the simplest fix is to have setDatabase rethrow the SQL error wrapped as a new IOException, keeping the message and the inner exception.

The cleanup and the warning log still run before the rethrow. I also need to update the comment so it says an SQL error is passed on as an IOException. The caller's IOException handler probably needs a look to confirm it does nothing that assumes success. A test should force an SQL failure in setDatabase and check that PlayerPrefsAppVer is not updated, while a clean run still writes the version.